Voiding or referencing a device sale fails because the terminal is given the gateway's reference number, which it does not recognise. Follow-up transactions such as a void should send the terminal its own reference number, so that they find the original sale.

Today, when Request.xRefNum is nonzero, the code adds it to Fields as "referencenumber" exactly as the caller supplied it. The engine, though, hands callers the gateway's reference number in place of the terminal's. A later void therefore carries a number the terminal never issued. The terminal's own reference is stored on the gateway's record, so I look it up with modOOS.GetOriginalTransaction(Settings, Request.xRefNum) and read xOOSRefnum from the first row. I wrap it in Nz with a fallback of "" so that a null column does not throw. I could instead change what callers receive, but they already depend on the gateway number elsewhere, so translating at this point is the narrower fix.

Edge cases: taking row (0) assumes the lookup returns a row. If no record is found, this probably throws inside the Try rather than sending "", and that path still needs a look. The test runs a sale, then a void using the returned xRefNum, and asserts that the request holds "transactiontype^void^" and "referencenumber^88^", the terminal's own number.